In the knife's link-alignment code, a local holding the linked object is named `gameObject`. That shadows the component's own `gameObject` property and makes it unclear which object supplies the z coordinate. The variable should have a name that says it is the linked object, with behaviour unchanged.

When the knife is on the layer named by the unclear string lookup, or has exactly one link, it finds the linked lab object by guid. It takes that object's `gmeObj` and copies only its z position onto the knife's own `gmeObj`, keeping x and y. The local is called `gameObject`, which hides MonoBehaviour's `gameObject` inside that block. Someone reading it could think the knife's own transform is being read. Nothing is broken, but it is a trap for later edits.

I'll rename it to `linkedGmeObj`. It is used only within the same block, so it is a pure rename with no change to logic or to the condition. Several sibling components (Cover, Na, LvZhiPian, DaoXianJia, DaoXianJiaFan, JinShuPian, ShiGuanJia) use the same pattern, so I'll rename them the same way for consistency. There is nothing new to test. I only need to confirm it compiles and that the knife still snaps to the linked object's z.